Two bugs. The function list parsed from the device reply picks up two stray bytes from the footer at its end, so the last comma-separated entry is corrupted. Clicking the manual link also crashes when no resource culture has been set explicitly. Both should work: a clean function list, and the manual opening in the right language.

When parsing the received data, the slice starts at headerPatternPos + 2 + headerPattern.Count, skipping the header and two more bytes. The length is fotterPatternPos - headerPatternPos - headerPattern.Count, which leaves out those two extra bytes. So the range runs two bytes past fotterPatternPos, into the footer pattern. Those bytes end up in the last string after the ASCII decode and Split(','). I subtract 2 from the count so the slice stops right before the footer. Moving the start back instead would be wrong, because the two skipped bytes are meant to be excluded. A test should feed a known frame and check that the last entry matches exactly, including a payload with a single entry.

In the manual-link handler, Resources.Culture is probably null unless something assigns it, so reading EnglishName throws. When it is null I fall back to CultureInfo.CurrentUICulture, which is probably what resource lookup uses in that case too. I keep the "Japanese" comparison as it is.